The next-page logic in the profile import wizard works, but it reads awkwardly. It stores a value in a throwaway variable only to return it, and it does a cast-then-null-check where a plain type test would do. Tidy it so the page flow is easier to follow, without changing which page comes next.

The method picks the next wizard page. If `_importWizard.CurrentPage` is a `BackupFilesRetrieverPage`, it fetches the `ProfilesRetrieverPage` into a local and returns that local. Otherwise it casts `CurrentPage` with `as ProfilesRetrieverPage` and returns the `ProfilesImporterPage` when the cast is non-null, or null if it is not. The locals add nothing, and the cast result is never used beyond the null check. So I return the `GetPage` call directly and replace the `as` plus null check with an `is` test inside the same conditional.

An `is` check gives true exactly when the `as` cast would be non-null, null `CurrentPage` included, so the mapping stays the same. Any other page, or the importer page itself, still falls through to null, which the existing comment describes. A test should confirm that each of the two known pages maps to its successor, and that anything else yields null.